Two things are wrong on the sales document form. First, with total rounding turned on, a midpoint total such as 1270.5 rounds down to 1270, while item and tax amounts round away from zero, so a 1271 is expected and the figures disagree. Second, in the read-only state the currency, transaction type, payment, price type and language selectors stay enabled, so they can still be changed while everything else is locked.

In the total calculation, when RoundTotal is set, the code calls Math.Round(total, 0). Its own comment says this overload uses to-even midpoint rounding, so 1270.5 gives 1270, while the item and tax rounding above it rounds away from zero and would give 1271. The fix is to pass MidpointRounding.AwayFromZero so the total follows the same rule. I do not want to re-add the rounded parts instead, because that would change what the total means. The comment should describe the new behaviour. A test should pin down 1270.5 becoming 1271, an odd midpoint such as 1271.5 becoming 1272 (to-even also gives 1272 there, so it cannot tell the two rules apart), and a non-midpoint value staying as it is. If negative totals can occur, -1270.5 should become -1271.

In the branch that locks the document, the code makes agentPartnerEdit, srcProjectIdEdit, the grid columns and the text edits read-only. In the same block it sets currencyIdCombo, transactionTypeIdComboBox, paymentIdCComboBox, PriceTypeComboBox and languageIdCComboBox to Enabled = true. That looks like a slip, so these should be false. The matching editable branch probably re-enables them, but that still needs a check. A UI test should open a locked document and confirm that none of the five combos accept input.